The Bidfoods import tests only check a gateway reply where the invoice has two line items. Nothing checks an invoice with a single line item, which is common in practice and is where XML readers often slip: a lone element can be dropped or read differently from a repeated one. I want a test showing that a one-line invoice comes back as one goods-received entry holding exactly that line, with the right product code and quantity. The existing two-line test should keep working, and adding more reply variations later should be easy.

The only test, GoodsReceivedListIsReadFromTheGatewaysReply, does everything itself. It starts a TcpListener on a free loopback port and runs a background thread that reads the request head and answers with the fixed Reply constant. It then calls WebRequest.RegisterPrefix for the gateway's https prefix with a new ToLocal pointed at that port, builds a Bidfoods for venue VEN1, and asserts on the request line and on the parsed GRV. That is fine for one test, but the reply is hard-wired and the prefix is registered inside the test body.

I need a second scenario: the same invoice with only one LineItem. Copying the listener setup would work once, but the prefix registration makes that a bad idea. WebRequest keeps its prefix table for the whole process, and registering the same prefix twice probably does not replace the first creator. A second test would then send its request to the first test's port, which is already closed. So I register the prefix once, in a static constructor, with a single static ToLocal instance, Gateway. Each run only changes Gateway.Base to its own port. That is why ToLocal's Base has to stay settable, and I should check that ToLocal reads Base when it creates a request, not when it is constructed.

Next I move the listener and thread into a private static helper, Import. It takes the reply text, returns the Bidfoods built against it, and hands back the captured request through an out parameter. The helper keeps the try/finally that stops the listener. The existing test then calls Import(Reply, out lRequest) and keeps every assertion it has now, unchanged: the GetContent POST, the single GRV with IN7001/OR77, the totals, the dates, two line items, MLK1 with quantity 3, and the second line's VAT. Sharing the static Gateway depends on tests in this class not running at the same time. xUnit runs the tests of one class one after another, so that holds. Running them in parallel later would break it.

For the one-line reply I do not want a second hand-written XML blob that could drift from Reply. Instead I derive it from Reply. I find "<LineItem><LineNo>2</LineNo>", which is the honey line, cut from there to the end of its matching "</LineItem>", and keep the rest. If Reply ever stops containing that marker, IndexOf returns -1 and Substring throws. The test fails loudly instead of quietly testing the wrong thing, which I am fine with. The cut also has to stay inside the first invoice's row and must not touch the OTHER row for IN7002. Since the search starts at the honey line and looks for the next closing tag, it should.

The new test, AnInvoiceWithOneLineItemIsReadWithThatLine, should check that there is still exactly one GRV and that it is IN7001. It should also use Assert.Single on LineItems, so an empty list and a duplicated entry both fail. The remaining line must be MLK1 with quantity (short)3, which proves the lone element is the real line and not some default. I leave the request assertion to the first test. The out value is still captured here, just not checked.

No production code changes for this. If the one-line case fails, the fix belongs in how Bidfoods reads LineItems. That fix is a separate piece of work, and I will look into it once the test shows whether there is a problem.